The caption-renaming test only checks the page's Text and the selPage list. It never checks that the tab on screen is actually redrawn with the new caption. A rename that updates the model but leaves a stale tab would still pass. The test should prove the visible drawing changes.

Today TypingACaptionRenamesTheSelectedPageAndTheList sets pageCaption to "Intro" and asserts three things: page1's Text, the selPage items, and the selected item. None of these looks at pixels, so a missing invalidation or a repaint bug goes unnoticed. I'll capture Drawing(Sample) before typing and assert it differs afterwards. This follows the same pattern I'm adding to the neighbouring tests for style, spacing and tab mode.

The catch is that "Intro" is a different width from "page1". With auto-sized tabs, a width change alone could alter the drawing even if the text itself weren't redrawn correctly. I'll use "page9" instead, which is probably the same width as "page1" in the tab font, so only the glyphs differ. A comment will record that intent. The list expectation then becomes "page9" and "page2", and the SelectedItem one "page9".